When a user clicks in the data grid, the mouse handlers look up the cell under the edit column with a plain int index. The cell and row indexers are changing, so that lookup may no longer pick the cell at that position. Clicking, editing and cycling custom-drawn cells must keep acting on the cell the user actually clicked.

In the mouse-down path I take md_row[dataGrid.colOnEdit], but only when colOnEdit is above -1. I then check IsEditable on the left button. The mouse-up path reads md_row.cells[dataGrid.colOnEdit] when the left button was down, to advance a custom-drawn cell and possibly rebuild groups. Both pass an int. The row and cells indexers are being reworked, and an int argument probably will not resolve to the positional lookup any more. It might bind to another overload or become ambiguous. To make the position lookup explicit I cast colOnEdit to long at each call site.

The same cast is needed everywhere colOnEdit or editor.column indexes a row or its cells: selection, SetAutoBind, the context-menu commands, key handling, and topEmptyNewRow. Whatever else uses these indexers still needs a look. Widening a non-negative int to long loses nothing, and the existing colOnEdit > -1 guards stay in place. A test should check that mouse-down on an editable cell starts editing that cell. It should also check that a click on a custom-drawn grouping cell advances that column's value.